Clicking the taskbar icon several times while login is still in progress and startup is not complete makes the main window open and switch to its default tab once per click when the startup window closes. It should open once, however many clicks there were.

Today, in the click handling for the taskbar icon, the code checks for LoginState.Logging and an InitializationStatus that is not Completed. When both hold, it attaches an anonymous lambda to startupVm.Closed and then opens the startup window. Every click in that state subscribes a fresh lambda. None of them is ever removed, so when the startup window closes, mainWindowVm.Open and SwitchToDefaultTab run once per accumulated click. Because the handler is anonymous, there is nothing to unsubscribe later.

I'll keep the handler in a field. Before building a new one I detach the old one, and the handler detaches itself when it runs. That leaves at most one pending subscription and clears it after it fires. Only the latest click's closure is kept, and since each closure does the same thing, nothing is lost. A simple bool flag would also stop the duplicate opens, but the handlers would still pile up on startupVm. A test should click repeatedly during Logging, close the startup window, and check that Open is called exactly once. It should also close the window a second time and check that the main window does not open again.